Several UI and hero scripts carry redundant casts: ratios cast both operands to float, and an int cast wraps an integer Random.Range call. The clutter makes these lines harder to read and to review. I want the casts trimmed to what is actually needed, with exactly the same results: experience and mana bars fill as before, and trait picks stay in 0–5.

In HeroDetailsPanel, evolveExpSlider and expSlider compute progress inside the current level. They cast both the difference (curr − last) and the span (next − last) to float before dividing. The comments give the expected results, for example 150 between 100 and 300 gives 0.25. The exp fields are probably integer types. Only one operand needs to be float to avoid integer division, because C# promotes the other side. So I drop the numerator cast and keep the cast on the span. That keeps the float division visible and matches what I'm doing in CommanderMenu, HeroManaBar and SelectedHeroMenu. Removing both casts is the trap: the ratio would truncate, and the bars would show only 0 or 1.

Behaviour at the edges should be unchanged. A zero span still produces a float division result rather than an integer exception, just as now. The equip branch still forces the fill to 0 when there is no equipment exp, and the existing clamps are untouched. The same pass covers HeroCell, where Random.Range(0, 6) with int arguments already returns an int, so the cast adds nothing. A test should pin the comment examples (0.25 and 0.5), a mana value of 0.3 for 30 of 100, and nextTraitTitle staying within 0–5.